The editor assumes there are exactly four maps. The array sizes and the load and save loops all use a hard-coded 4, while the map offsets are kept in a separate table. If that table ever holds a different number of entries, loading and saving quietly fall out of step with it: maps get skipped, or indexing runs past the end. The number of maps handled when reading and writing the ROM should always match the offset table. That way, changing the set of maps only means editing that one list.

Right now the `maps` and `rooms` fields are sized with a literal 4. In the ROM-loading method, `newMaps`, `newRooms` and the decode loop all use 4 as well. `SaveRom` sizes `encoded` with 4 and runs both of its loops to 4: one encodes each map and checks it against `rooms[m]`, the other copies the bytes into `rom` at `mapOffsets[m]`. Meanwhile each map's ROM position comes from `mapOffsets[m]`. The count and the positions live in two places that only agree by coincidence. If `mapOffsets` grows, the extra maps are ignored. If it shrinks, `mapOffsets[m]` throws.

One option is to introduce a named constant for the count. That still leaves two things to keep in sync. Using `mapOffsets.Length` everywhere ties everything to the table itself. Since the field initializers for `maps` and `rooms` reference it, `mapOffsets` must be static, and initialized before these fields if it sits in the same class. It probably is, but I should confirm. The comment above `SaveRom` still says "four maps" and may need rewording.

There is one other count to watch. `SaveRom` builds its error text from `mapComboBox.Items[m]`, so the combo box must hold at least as many entries as `mapOffsets`. I'll check how its items are populated. A test should load a ROM and then save it unchanged, confirming the bytes match. It should also confirm that every entry in `mapOffsets` is decoded and written back, and that the over-size check still rejects a map whose encoding exceeds its room.